The ad proxy class keeps the wrapped house ad service in a field and constructor parameter called just `s`, which says nothing about what it holds. Anyone reading or maintaining the proxy has to look up its type to understand the forwarding calls. Please give it a descriptive name so the proxy reads clearly, with no change in behaviour.

`AdProxy` extends `AdServiceBase`, passes 9999 to the base constructor, and stores a `HouseAdService` in a readonly field `_s`. Its four show methods, `ShowAd`, `ShowRewardAd`, `ShowSkippabledAd` and `ShowNonSkippableAd`, all forward the callback to `_s.ShowAd`. `IsAdAvailable` always returns true and `RequestAd` does nothing. The only problem is the one-letter name: in a class whose whole job is forwarding, the name of the target matters most. I will rename the field to `_houseAdService` and the parameter to `houseAdService`, which also follows the usual underscore-field convention.

This is a pure rename. Because the field is private, no outside code can reference it. Callers that pass the parameter by position are not affected. A caller that uses the named argument `s:` would break, so I still need to search the project for one. No logic changes. The 9999 base argument stays the same, and so does the fact that every show variant goes to the same `ShowAd`. Existing tests, if there are any, should still pass. A useful check is that each of the four show methods still invokes the house service's `ShowAd` with the callback it was given.